Several controls on the query form do nothing when used. Clicking the Select All button leaves the boxes untouched. Ticking the row-limit checkbox does not enable the limit field. A blank or non-positive row limit is not reset to 1000. Ticking "More" does not show the extra options panel. These controls should behave as their code intends, so users can build queries without dead UI.

The handler bodies in frmQuery already do the right work. SelectAll loops over the 23 text boxes. txtRowLimit_TextChanged resets a value whose Val is zero or less to "1000". chkRowLimit_CheckedChanged sets txtRowLimit.Enabled from the checkbox. chkMore_CheckedChanged toggles tblMore.Visible. None of these methods is tied to an event, though, so nothing ever calls them. Probably the wiring was dropped from the designer file at some point. The same thing has happened on other forms: the frmTimeSeriesEditor Load, Shown, KeyDown and FormClosing handlers, and some menu items on frmMain, are getting the same fix.

I'll add Handles clauses next to each method rather than AddHandler calls in a constructor or Load. That keeps the wiring visible where the handler lives and matches the style already used elsewhere. SelectAll takes no parameters, and VB relaxed delegate conversion allows that with Handles btnSelectAll.Click. I still need to check the designer file, because any existing wiring there would make a handler fire twice. A test should click each control and check the effect, including entering 0 or a blank row limit.